After a resurrection, the new run loses the upgrades the player had before dying. The resurrection is meant to carry the run on, score and upgrades included, so the pig, voodoo, bird, extra spear, lava boots and magic spear upgrades should stay active after resurrecting.

In the upgrade setup region, each active flag is taken only from its bought counterpart: pigUpgrade from boughtPigUpgrade, birdUpgrade from boughtBirdUpgrade, and so on. When the game reloads into a new window after a resurrection, the bought flags probably reflect only what the shop set for that fresh run, so the upgrades from before death drop away. The class already carries per-upgrade "FromBeforeRes" fields (pigUpgradeFromBeforeRes, voodooUpgradeFromBeforeRes, birdUpgradeFromBeforeRes, extraSpearFromBeforeRes, lavaBootsFromBeforeRes, magicSpearFromBeforeRes). The simplest fix is to OR each one into its flag. How those fields get filled before the reload still needs a look.

heartUpgrade and resurrectionUpgrade keep taking only the bought values. Resurrection should be used up, not carried into the new run. There is no heart field among them, so heart stays as it is. A test should buy resurrection, play with bird and pig active until death, then check that the resurrected player still has birdUpgrade and pigUpgrade, has no resurrectionUpgrade, has the carried score, and that no exceptions are logged.